The player movement script, and some scripts near it, use unclear names. PlayerMove keeps the MapShifter holder in a field named `way`, and FixedUpdate copies move.x into a throwaway local before switching on it. The neighbouring scripts use names like `r`, `mapa` and `time0`, and have redundant assignments. Tidy these names and this noise so the code reads clearly, with no change to gameplay.

In PlayerMove, OnTriggerEnter2D looks up the object tagged "Find" and stores it in `way`. It looks up the object tagged "map" and stores it in `mapSpawn`. Then, depending on the tag of the collider ("R", "L", "U", "D"), it calls the matching method on MapShifter and on MapGenerator. The name `way` says nothing about its purpose, because all it ever holds is the object whose MapShifter gets called. I'll rename it `mapShift` so it sits next to `mapSpawn`. In FixedUpdate, `rightleft` only copies move.x, so switching on move.x directly is clearer. The cases still compare against -1 and the rest stay as they are. A switch on a float with constant cases compiles the same, so the flip behaviour does not change.

I'm leaving the per-trigger FindGameObjectWithTag lookups alone. Caching them, or guarding against missing tags, would change behaviour, and this pass is only about renaming. The same cleanup runs through the other scripts. In MapGenerator, `r` becomes `tileIndex` and `mapa` becomes `tile`. Its direction methods have a `datay`/`datax` assignment that is overwritten right away, and that goes. In PlayerAbout, `time0` becomes `leadingZero`, and a redundant float cast is dropped. None of this should change results, so I'll check by hand. Crossing each edge trigger should still shift the map and spawn the same tiles. The timer text should still be zero-padded, and the sprite should still flip when moving left.